The CDAXv3 unit panel no longer builds against the current ValrevexControls and cross-connect libraries, and even where it compiles it is inert. Several enum members it compares against (PDH mode, paddleboard types) have different names now. The timing and PDH combos cannot be reset and rebound the old way. The port-format type it relies on is missing. Its framing, line code, PDH timing, PRBS and slot handlers are not attached to any control, so they never fire. The panel should compile again, and its per-port enabling, timing lists and relay visibility should work.

Right now the panel reads m_PdhMode against UnitPdhMode.PdhOff and m_PaddleboardType against PaddleBoardTypes.DualE1, PaddleTypeNA, PaddleTypeFormC and ptOptic. It rebinds cbTiming, comboTimingMode and pdhControl by calling .Reset() and .Init(Unit, Nothing) directly. None of these resolve against the libraries the project now references. The PDH enum exposes None rather than PdhOff, so every "PDH is off" test moves to UnitPdhMode.None. That covers the T1Disabled calculation, the early exit in Framing_TextChanged and the guard that returns False for the shared labels. For the paddleboard checks I use the members the cross-connect enum now has: Saas for the E1 linecode case, and None and OC3Optic for the relay check. I still need to confirm that each one is the value the old check meant before I trust the relay labels.

The XpMode type that m_PortFormat and the T1E1 and SFP comparisons depend on no longer resolves. I declare it nested in the XP partial of CDAXv3 with Off, T1E1, SFP, Tie and Other. That way GetPortFormat and the per-port logic keep their existing names. The <CLSCompliant(False)> attribute goes from every partial declaration of the class. It was repeated across the files, and I want the partials to agree.

Reset and Init are the awkward part. On the current datapoint controls they are private implementations and are no longer callable as ordinary public members. I don't own those controls, so I can't make them public. Dropping the reset and calling only Init would leave stale dependents bound to the old datapoint name. The point of resetting first is that Init then binds to the newly chosen name. I call Reset through reflection with Instance, Public and NonPublic binding flags, the way the host reaches it. Init goes through a DirectCast to valrevexCustomControl, where it is reachable. The pdhControl site keeps its existing Init call and only gets the reflective Reset. CDAXold's TimingMode gets the same treatment so both panels behave alike.

One edge case is that GetMethod can return Nothing if the name ever changes. The Invoke would then throw, but each site sits inside the existing Try/Catch, so the failure is caught by the handler already there rather than escaping. Ordering matters too: Reset must still run before Init at every site.

The dead handlers need Handles clauses. The four PdhTiming*_SelectedIndexChanged subs attach to DropDown, despite their names. Each one rebuilds its port's list from ValidPrioritiesArray, leaving out sources other ports hold, so the rebuild belongs at the moment the list opens. Framing_TextChanged covers all four FramingP–S boxes on both TextChanged and VisibleChanged, so the enabling logic also reruns when a box is shown or hidden. LineCode_TextChanged covers LineCodeP–S, and PRBSTest*_DropDown attach to their own boxes. In the sibling partial, SlotStatus_TextChanged, RcvTestByte_TextChanged and Mode_TextChanged get their control lists, and CDAXold gets the same kind of wiring for its handlers.

Tests should show the following. With PDH mode None, Framing_TextChanged exits early and the shared-label check returns False. Opening a PdhTiming drop-down omits sources held by the other ports but keeps this port's own choice. Changing the timing datapoint name clears the old dependents before rebinding. The relay labels and FormCRelay visibility follow the paddleboard type.